Several portal test classes each declare the same ten-second wait and the same find-then-act and click helpers. The copies can drift apart, and every new test class repeats the same boilerplate. The wanted outcome is one shared definition that all the portal tests use.

Right now SalesTests, BookingEditorTests and BookingListTests each carry private copies of Wait, Do and Click. AccountTests, PagesTests, ReservationTests and ProfileTests also declare their own Wait. All of them derive from PortalTest, so the duplication has no reason to exist. Do runs find and act together on the renderer through page.InvokeAsync and does not await the handler, so the page can re-render as calls return. Click passes Do an act that calls ClickAsync with a new MouseEventArgs. The copies already differ in their doc comments, which is drift starting.

I'm moving Wait, Do and Click into PortalTest as protected static members and deleting the local copies. The base file may not import the same namespaces, so I'll fully qualify IElement and MouseEventArgs there. The class-specific helpers that build on Do stay where they are: Check in SalesTests and Change in BookingEditorTests. They now resolve to the base Do. This is a refactor, so the existing suites passing unchanged is the check.